In ConTitan's defeat handling, the SkinnedMeshRenderer lookup is written as two statements: it is declared as null and then assigned on the next line. This tidy-up should make that step easier to read, with no change to how a defeated titan fades out.

When the titan is defeated, the code sets the rigidbody to non-kinematic and adds the parsed name to CC2cash.point. It then declares a SkinnedMeshRenderer named rootObj, sets it to null, and on the next line assigns it the cast result of GetComponentInChildren. The null assignment is overwritten at once, so it adds noise and no safety. The search goes through the children because, as the comment notes, the OnTrigger lives on a child. I plan to merge the two lines into one declaration with an initializer and keep the comment.

Behaviour stays the same. If no SkinnedMeshRenderer exists in the children, rootObj is still null and the shader assignment throws just as it does now. Adding a null check would be a separate change. To verify, a defeated titan should still switch to Transparent/Diffuse and fade until alpha falls to 0.1 or below.